When adding computers and their attributes to the database from the computer group properties worker, any exception thrown after the NSSA connection is created and the transaction is begun is only logged. The transaction is neither rolled back nor is the connection freed, so an open transaction and a leaked native connection are left behind on every failure. On an exception, the partial work should be rolled back and the connection released, just as the normal path does. A failure during that cleanup should itself only be logged, so the original error is still reported.

Today, workerAddItemsToDatabase_DoWork declares nssaConnectionId inside the try block. It obtains the id from DBProcessorOPLibrary.CreateNssa and calls BeginTrans on it. At the end of the try it either commits or calls RollbackTrans, then calls FreeNssa. The existing comment admits the gap: an exception above skips the commit, the rollback and the free, and the catch only calls Log.Error. The transaction stays open and the unmanaged connection leaks. Because the code says the adds and attribute changes belong to one transaction, leaving it half open also defeats that intent until something else closes it.

I'll hoist nssaConnectionId out of the try and track two flags: one set right after CreateNssa returns and one set right after BeginTrans. On the success path I clear the transaction flag once commit or rollback has run, and clear the created flag after FreeNssa. The catch can then tell exactly which resources are still outstanding. If the exception comes from CreateNssa itself, nothing is freed. If it comes before BeginTrans, only FreeNssa runs. If it comes from FreeNssa on the normal path, the transaction is already closed, so no second rollback happens, and the free is retried once. A finally block is the other option the structure suggests, but rollback only belongs on the failure path. The flags would still be needed there, so keeping the cleanup in the catch is more direct. Each cleanup call gets its own try/catch that logs, so a failing RollbackTrans doesn't prevent FreeNssa and doesn't escape the worker. The old comment above FreeNssa gets reworded to match.

e.Result stays false on failure because it is set early, so callers should not change. A test should force an exception after BeginTrans and check that RollbackTrans and then FreeNssa are each called once. It should also force an exception before BeginTrans and check that only FreeNssa runs. Finally, it should confirm that a normal run still frees exactly once.